Billing has three faults. The grand total drops the paise. A recorded payment transaction can carry the wrong bill reference. Entering a phone number with no stored record leaves the customer with no name or bill history. Totals, transaction links and new customers should all come out correct.

In the totals calculation, `grandTotal = (int)totalAmount` truncates, so a bill of 99.75 becomes 99. That is wrong for rupee amounts, and it also disagrees with the per-item tax sums. I'll use `Math.Round(totalAmount, 2)` rather than any integer rounding, because invoices carry two decimals. This depends on `grandTotal` being a non-integer type, which I need to confirm. When the transaction is built, `transaction.billId` is read from `billSaveData.billID`. That is probably stale or not yet filled in at this point. The `billId` value already in scope is the one used for this bill, so I'll use it.

In the phone lookup, when `jsondata` is null or the string "null", nothing is filled in. `customerDetails` then keeps null `PersonalDetails` and `Bills`, and later code that adds the bill or reads the name probably fails. I'll seed it with the typed `customerName.text` and an empty dictionary. Tests should check these: a fractional total keeps its two decimals, the saved transaction's billId matches the new bill, and an unknown number produces a customer named from the input with an empty bill list.